The snap logic in ScrollableListBase keeps the page size in a local called maxScroll. It is not a maximum of anything. It is the width of one page, used as the modulus that scrollPos snaps to. The comment above it already calls it the page width, with a spacer of 12 giving 450. Anyone reading the snapping branches has to reconcile the name with the comment, and may wrongly think it clamps scrolling. Please rename it so the code says what the value means. Snapping behaviour must stay exactly the same.

When momentum is cleared, the snap block builds a local from 438f plus objectSpacer. It takes scrollPos modulo that value to get leftOverScroll. It then nudges scrollPos toward the nearer multiple: forward if the remainder is past half, back if it is below. Negative remainders are negated and run through the mirrored branch with the signs flipped. Nothing in that block treats the value as an upper bound on scrollPos. It is only ever a divisor, a half-way threshold, and the distance to the next page. So maxScroll misleads, and the comment's own wording, "page width", is the accurate description.

I'll rename the local to pageWidth. I'm not introducing a field or constant for the 438f, because that would widen the change beyond naming. Extracting it might be worthwhile later, but it would also invite questions about whether other code depends on the same number, and I'd have to check that first. Keeping it a local rename keeps the change mechanical. It also matches the other small naming fixes going in alongside it, such as bottomWaypoint becoming peakWaypoint and discusHasLanded becoming javelinHasLanded in RealJavelin.

Every use sits inside this snap block. That covers the modulus, the comparisons against half the page, the pageWidth - scrollIncrement threshold, the pageWidth - leftOverScroll step, and the divisions by half the page in both sign branches. I have to catch every one, or the file won't compile. That is a useful guard: a missed occurrence fails loudly instead of silently changing behaviour. The arithmetic, the 0.4f clamp, the 5f multiplier, and the empty branch for an exact zero remainder all stay as they are.

No behaviour changes, so a test should pin the snapping results rather than the name. With objectSpacer at 12, one case starts from 500. A second starts just below a page boundary, where the remainder exceeds pageWidth minus scrollIncrement. A third uses a negative position to exercise the mirrored branch. Each should give the same scrollPos after one step as it does today.